Two character-management calls in the game's character manager do nothing. RemoveCharacter always reports failure and leaves the character in the save. GetOrCreateCharacter(int id, ...) always returns null, even when that character exists or could be created from its template. Mods and game code that remove characters, or fetch them by id, silently break. Both calls should behave as their names say.

Today RemoveCharacter returns false unconditionally, and the integer overload of GetOrCreateCharacter returns null. Characters live in dataContainer.SaveData.createdCharacter, keyed by instance id, and CreateCharacter already adds to that dictionary. For removal, the character instance is what I am handed, not its key, so I scan the pairs. When I find the entry whose value Equals the instance, I remove that key and return the result of Remove. If nothing matches, including a null argument, I fall through to false. Returning from inside the foreach right after Remove avoids changing the collection while I am still iterating it. If the same instance sits under two keys, only the first match goes; that seems acceptable.

For GetOrCreateCharacter I return GetCharacter(id) when it finds one, and otherwise CreateCharacter(id, 0), where a faction of 0 is the pool-wide pick. allowCreateCache and dataInstanceId are unused for now. InitCharacter now calls into the native method, so I reword the comment about it. I still set templete on the new instance, because the runtime has no body for InitCharacter. Tests should cover: removing a stored character returns true and drops its entry, removing an unknown character or null returns false, and the get-or-create call returns the existing instance without creating a second one.